The dialog suppression store still has a test-only hook for redirecting its file, and this makes every access recompute the path and compare it. The file location should simply be the fixed per-app path, with less machinery in production code.

Right now the Store getter builds a path under FlowFolders.RoamingRoot, "DorraTra", the entry assembly name (falling back to "DorraTra") and "dialog-suppression.json". PathOverride replaces that path when set. On every access, under the Gate lock, the getter compares the result with _store.FilePath, ignoring case, and recreates the JsonFileStore whenever the two differ. All of that exists only so a test can swap files partway through a run. I'm dropping the override, so the store is created lazily once with ??= inside the same lock and keeps its path for the life of the process.

The risk is any test that still sets PathOverride. It probably no longer relies on it, but I need to search for remaining references, because they will stop compiling. Such a test would then write to the real roaming file. It should either go away or be changed so it doesn't touch user data. The lock stays, so first-use creation is still single-threaded.